When the database runs over ODBC, the log print/view routine still asks for a low-level statement handle on the old connection handle. Database access now goes through a managed ODBC connection, so this allocation should no longer happen, and printing the log should work without it.

Today, when gODBC is set, the routine calls mySQLAllocStmt(hdbc, lViewhStmt) right after it adjusts k_EndDate. The comment says the handle is freed at return_from_error when it is nonzero. Other parts of the project now run their queries through gOdbcConn with System.Data.Odbc, for example the user_preferences lookup and ODBC_Execute. hdbc is probably no longer the live connection, so this allocation either fails or hands out a handle that nothing uses. I drop the allocation outright rather than point it at the new connection, because the managed path has no statement handle to hold.

If nothing else assigns lViewhStmt, it stays 0 and the nonzero check at return_from_error skips the free. I still need to check every other use of lViewhStmt in this routine. Any query that runs on it has to move to gOdbcConn, or it will run against a zero handle. The Company_ID lookup that follows is left alone. A test should print the log for a date range with gODBC on, force an early error to reach return_from_error, and confirm that the non-ODBC path behaves as before.